In ConfigurationRanges, the local variable that holds the parsed configuration type while the parameter array is read has the cryptic name ctT. Its purpose is unclear to anyone reading the code. Rename it to something descriptive so the parsing logic is easier to follow. Behaviour must not change.

The code parses parameterArray[4] into a BearingType. It then puts the Wood configuration type into a local named ctT. Inside a try block it overwrites that value with the result of Enum.Parse on parameterArray[5], and an empty catch keeps Wood if parsing fails. Finally it assigns the value to CT. The comment already explains the Wood fallback, but the name ctT says nothing and looks too much like the property CT it feeds. A reader has to trace the code to see what it holds.

I am renaming the local to configType. It is used in only three places, all within this block: the declaration, the assignment inside the try, and the assignment to CT. A rename cannot reach anything outside the method. I am keeping the fully qualified ConfigurationType, the empty catch and the Wood default as they are, so this stays a pure readability change. A test would only need to show that a valid index 5 still sets CT and an unparsable one still leaves it as Wood.